The supplier screen lets users register and modify suppliers, but nothing on it removes one. Suppliers created by mistake or no longer used stay in the list for good. Users want to remove the supplier currently shown. A supplier that already has purchase invoices recorded must not be removable, because those invoices still point to it. After a removal, the form should be left clean and the supplier list refreshed.

The supplier form already has handlers for modifying and moving focus between fields, plus a shared `Buscar` routine that reloads the list from the query in `textprovee`. It has no delete path, even though there is a `BtnEliminar` button to hang one on. I'll write its Click handler in the same style as the rest of the form: call `Wikonex`, build a parameterized `SqlCommand` on `mainframe`, show errors with `MessageBox`, and call `Wikclose` in the `Finally` block.

Before deleting, I need to know whether the supplier is referenced. Purchase invoices live in `tbdsCmpFac` keyed by `cmpcod`, so I look up `TxtCodprov.Text.Trim` there. If any row exists, I show the existing "already exists/in use" message through `Valoresexis` and leave. I'd rather check explicitly than rely on a foreign-key error, because the database may not have a constraint, and a raw exception message would confuse users. Otherwise I run a parameterized DELETE on `tbdsProvee` by `prvcod` and confirm with `Modificado`. The button is disabled as soon as it's clicked so a double click can't fire twice.

After the attempt I clear `TxtRuc`, `TxtCodprov`, `TxtEmpresa` and `TxtRepre`. Then I reset `textprovee` to the ordered `prvali` query and call `Buscar` so the list shows the current state. One thing to notice: the early `Exit Sub` in the blocked case skips the clearing and refresh, so the blocked supplier stays on screen, which is reasonable. The button also stays disabled on that path, and it's still unclear what re-enables it. Tests should cover two cases: a supplier with an invoice in `tbdsCmpFac` survives, and one without an invoice disappears from `tbdsProvee` and from the refreshed list.